When a scene contains more than one clock, the hands can end up driven by the wrong clock. Every clock may grab the same minute and hour hands, so the other clocks sit frozen. Each clock should find and rotate only its own hands.

During its one-time initialisation, Clock positions and scales the `clock` object and then looks up `_minuteAxis` and `_hourAxis` with `GameObject.Find("MinuteAxis")` and `GameObject.Find("HourAxis")`. That call searches the whole scene by name. With several clocks instantiated, every instance probably receives the first match, so one clock's hands get rotated by all of them and the others never move. The existing comment already admits this.

The fix is to scope the search to `clock.transform`. I use `Extensions.GetTransformInChildren` with the same names and take `.gameObject`, so the field types stay the same. I still need to confirm that helper searches recursively and how it behaves when nothing matches. If it returns null, `.gameObject` throws at init instead of failing quietly later, which I accept. I prefer it to a flat `Transform.Find` because the axes may be nested. I'll update the comment. A test should spawn two clocks and check that each one's `_minuteAxis` and `_hourAxis` are descendants of its own `clock` and differ between the two instances.